When a ranked match hits the round limit, it always ends as a draw, even when one team has won more rounds. It should go to the team with more rounds, and be a draw only on equal round counts. Other competitive scripts also need a way to tell when the whole match is over, not just a single round.

Today, when _currentRound passes maxRounds, the coroutine waits two seconds and calls EndMatch with winnerTeam 0. That wipes out a real lead in _team1Rounds or _team2Rounds. I'll choose the winner at that point by comparing the two counters: team 1 wins if it has more rounds, team 2 if it has more, and 0 only when they are equal. The early-win branch above it stays as it is. The namespace import also moves from ZENDAVO.Internal.Structs to ZENDAVO.Internal.Structures to follow the renamed namespace.

This controller fires onRoundEnd after every round. The end-game UI and points code reacts to that event, so it would otherwise count each round as a finished match. A read-only IsMatchOver over _matchOver lets those listeners skip round ends until the match is actually over. Those listeners need matching guards. Tests should pin down three things: a round-limit finish with an uneven score goes to the leading team, an equal score gives a draw, and mid-match round ends do not award points.